The colocalization table misreads signed 16-bit images. A negative pixel value is treated as a very large unsigned one, so a pixel that sits below the threshold gets counted as above it. That puts pixels in the wrong quadrant and skews the area and other statistics. Int16 channels should be read with their sign, so that the thresholds and stats describe the real intensities.

The colocalization tests build their input only through a Gray16 helper. It writes each int into a Gray16 image, so nothing covers signed data. The table probably reads any 16-bit image through an unsigned pointer or conversion. With that, an Int16 value of -5 becomes 65531 and passes a horizontal threshold of 100. The fix belongs where ColocalizationTable2d picks up its pixel values, and that code still needs a look. It should branch on PixelType.Int16 and read short, not ushort, and Gray16 should keep its unsigned read. I prefer this to converting the input images up front, because it leaves the callers alone.

For the test, I generalise the helper into Image16, which takes the pixel type. Gray16 becomes a thin wrapper around it, so the existing tests stay unchanged. The new test uses two 2-pixel Int16 images with both thresholds at 100. The first pixel pair, 200 and 210, is above both thresholds. The second, -5 and 300, is above only vertically. The test then asserts the whole Area array, { 0, 1, 1, 0, 2 }. If the sign were lost, -5 would count as above and the second pixel would land in a different bin, so the assertion pins the signed read. The pixel writes in the helper also need to handle negative values correctly for Int16.